Our custom OrderBy extension throws as soon as two items produce the same key, so sorting any collection with repeated keys fails. It should accept duplicate keys and return every item sorted by key. Items with equal keys should keep their input order, as a stable sort does.

Right now OrderBy puts each item into a SortedList keyed by keySelector(item) and returns sortedList.Values. SortedList.Add throws on a duplicate key, so the first repeated key aborts the whole sort. The comment says so outright. I want to keep SortedList with the caller's comparer for ordering keys. Each key maps to a List<T> of its items in the order they arrive, found with TryGetValue and created when the key is missing. Afterwards I flatten the lists into one result. That gives stability for free and avoids writing my own merge sort. It also stops handing back the live Values collection. One thing still needs a look: a null key probably still throws in SortedList.

For the test, I'll sort strings by length with duplicate lengths interleaved, "ccc", "a", "bb", "b", "aa". The result must be "a", "b", "bb", "aa", "ccc", which proves no exception and that equal-key items keep input order. The extension class is internal, so the test reaches it through reflection.